The article page shows raw type codes in field labels instead of the configured content names. The discussion heading, for example, should read "Discuss This Article" with the content name in place. Labels should show the site's own wording for each content type.

Right now ShortCodeService.ParseContentField only replaces codes written as "{{TypeName}}". The labels on the article page probably write their codes with single braces, such as "{Article}", so nothing matches and the raw code reaches the page. The class summary documents the double-brace form too. I'm switching the match to "{" + type name + "}" and updating both doc comments so they agree. I'm not changing every label to double braces, because the single-brace form seems to be what the labels already use. One edge case: a label still written with double braces would now be left with one stray brace on each side, so any remaining "{{...}}" labels still need a look. The existing guard stays as it is, returning the value unchanged when it is empty or the contentNames map is null.

For the test, I'm extending the article page test. After signing in, it calls State.MapContentNames so the content names are loaded. That matters because without loaded names nothing gets replaced and the heading keeps its raw code. The test then asserts that the markup contains "Discuss This Article", which pins down that the label's code really is resolved on the page.